The circular image renderer on Android draws the child image as a full rectangle, not a circle. The picture spills over the dark circular background and the border, so avatars look square and inconsistent with iOS. The image should be clipped to the circle.

Right now DrawChild calls base.DrawChild first. That paints the child unclipped at full size. Afterwards it draws the #2D2D2D background circle and puts the child's drawing cache bitmap on top with no clipping. So the rectangular image shows through, and the base draw is redundant anyway. A path is already built in this method, so I can reuse it. I'll skip the base call and start result as false. Before the bitmap I'll turn on child.DrawingCacheEnabled so GetDrawingCache(true) returns something. Then I'll wrap the bitmap draw in canvas.Save, canvas.ClipPath(path) and canvas.Restore, so the clip applies only to the bitmap.

I could clip the canvas around base.DrawChild instead. But the method already uses the cached bitmap, and drawing twice is wasteful. One edge case: the drawing cache could still come back null on the first pass, which probably needs a null check or another look. To test, render a square image and confirm that the corners outside the circle show nothing. Also check that the border is still fully visible.